Saving a project built from a PRIMION-type template fails. Such a project has no transponder types, no prefix/suffix sheet and no signalling sheet. The save code still tries to write those sheets and falls over on the missing ones. A PRIMION project should save and load back with the same topic tree: Application Template, General Options, Device Security and Version Information. Separately, the generated header masks treat an empty LF/HF mask string as a real mask and emit a bogus TAGMASK entry. An empty mask should mean "no mask" there, as it already does in the per-type read code.

In the non-legacy save branch, the writer emits the AppTemplate sheet. It then unconditionally writes the type marker and calls Serialize for shTagTypeManager, shPrefixSuffix and shSignalling, before moving on to Options and Security. A PRIMION template never creates those three sheets, so the fields are null. The first Serialize call throws, and the project cannot be saved at all.

The simplest fix matches how the file is already laid out. Each sheet is announced by its SheetType int and then its serialized body, so the loader probably dispatches on the type marker and not on a fixed order. I will guard each of the three blocks with a null check and skip both the marker and the body when the sheet is absent. I considered writing empty placeholder sheets instead. That would make the loader create sheets the PRIMION project never had, and the topic tree would no longer round-trip. I still need to confirm that the loading side tolerates missing TagTypeManager, PrefixSuffix and Signalling entries and does not create default ones. The test's comparison of node sheets before and after loading would catch that.

The mask generation has a related inconsistency. When it builds tLFMask and tHFMask for the header, it takes the sheet's mask if that is non-null and otherwise falls back to the ConfiguredType mask. It then only tests the result for null. An empty string from the sheet, or an empty ConfiguredType mask, would produce "TAGMASK(LFTAG_)" or "TAGMASK(HFTAG_)". That is not a valid identifier in the generated code.

The STEP 1 read code lower down already treats "" from the sheet as "no mask", with no fallback. I will switch the header checks to string.IsNullOrEmpty for LFMask, HFMask1 and HFMask2. That keeps the fallback semantics for null and drops empty results. Its comment currently says "Unlike the header masks above"; once the two places agree, it should say "As with". The fallback rule differs slightly between the two places. In the header, an empty sheet value is simply dropped. In STEP 1, it is mapped to null so the ConfiguredType value is not used. Either way the effective outcome is that no mask is emitted.

The test should build a FormProject, pick the "App Standard" template, and set its CustomType to PRIMION. After selecting it, the test should assert that the tree contains exactly Application Template, General Options, Device Security and Version Information. It should then save and load the project and check that the node sheets match. That pins down both the crash and the round-trip fidelity. A test for empty masks in generated headers would also be useful.